The casting screens decide between issue mode and receipt mode by comparing CastingType with bare numbers: 7 for issue and 15 for receipt. These values are repeated across the entry form, the search/delete form and the detail-loading code. A reader cannot tell what 7 or 15 means without the comments. A change to the codes would have to be found and edited everywhere by hand. I want these checks to refer to the named casting types the shared utilities already define, so the intent is readable. Captions, colours, rights, log text and balance direction must behave exactly as they do now.

Today the casting form branches on CastingType == 7 to set the "Issue" caption, colours and page rights, and on CastingType == 15 for the "Receipt" set. Any other value changes nothing there. The delete path and the save path build their log strings with the same "== 7 ? issue : receipt" test, so every non-7 value is logged as a receipt. The sibling forms repeat the pattern. The search grid's delete comment and the closing-balance arithmetic check for 7. ClosingFine there is OpeningFine minus FineBalance for type 7 and plus it otherwise, which the comment's example puts at 9.240 for type 7 and at 10.760 otherwise. The detail loader checks for 15 before reading the Pur columns.

The fix is to compare against BOUtilities.CastingType.Sales and BOUtilities.CastingType.Purchase. Each needs a cast to byte, because CastingType here is probably a byte field. I could turn the field itself into the enum type. That would spread into DeleteCasting and the other BLL calls that take CastingType as an argument, and into whatever sets the field on form open. A cast at each comparison keeps the change local and leaves those signatures alone.

One thing must hold for this to be safe: Sales has to equal 7 and Purchase has to equal 15 in the enum. I need to confirm that in BOUtilities before relying on it. Otherwise issue and receipt would silently swap. The else-branches keep their "anything not Sales is a receipt" meaning, so values other than 7 and 15 behave as before. A test should open each mode and check the caption text and the log strings. It should also check that closing fine comes out as 9.240 for Sales and 10.760 otherwise, given opening 10.000 and balance 0.760. I should also search for any remaining literal 7 or 15 comparisons against CastingType.